The FindReplace designer code creates its container panel and its replace-options group box through type names qualified under Obnevio.UI.FindReplace. Those names no longer match where the RTL-aware panel and group box actually live, so the control fails to build and the designer cannot load it. It should build and open cleanly again.

In InitializeComponent, uxContainer is created as Obnevio.UI.FindReplace.RtlPanel and uxReplaceOptions as Obnevio.UI.FindReplace.RtlGroupBox. The shared RTL controls are being consolidated into the Obnevio.UI namespace, and other designer files are getting the same fix. The Wizard panels move to Obnevio.UI.RtlPanel, and DropDownButton and the token editor controls move to Obnevio.UI as well. So the FindReplace-qualified names will not resolve. The simplest fix is to point both constructors at Obnevio.UI.RtlPanel and Obnevio.UI.RtlGroupBox. I keep full qualification rather than shortening to a bare name with a using directive, because the designer regenerates this method with fully qualified names anyway.

The field declarations for uxContainer and uxReplaceOptions, probably further down in the designer partial, still need a look. If they are typed with the old namespace, they have to change too or the assignment will not compile. uxFindOptions and the nested FindReplaceToolStrip stay in FindReplace. A useful test is a build, followed by opening the control in the designer and checking that both containers lay out right-to-left as before.